The MaterialEditor tool reports renderers and their materials, but several mods often use the same material names. A caller then cannot tell which character part a renderer belongs to. Each renderer should be labelled with its origin: which accessory slot or hair slot it belongs to, the body, or unknown. That lets callers pick the right renderer before editing materials.

The tool builds a result holding a "renderers" collection. From the lines I have, that data does not say where each renderer sits in the character. A material name alone is ambiguous because mods reuse names. The reliable signal is the transform hierarchy. ChaInfo exposes objAccessory and objHair as GameObject arrays, and I can walk from the renderer's transform up through each parent. At every level I compare the GameObject against those arrays. A match gives "accessory:N" or "hair:<slot>", where hair indices 0–3 map to back, front, side and extension, and any other index falls back to its number. I read the arrays through a ChaInfo cast. Both arrays can be null, and the renderer or its transform can be null; a null array is skipped, and a null renderer or transform ends in "unknown".

Only when no ancestor matches do I fall back to name prefixes such as o_body, o_head, o_eye, o_tang, o_eyelash and o_eyebrow, and return "body". Checking names first would wrongly mark an accessory child that a mod also named "o_body". The sibling tool needs the same helper. The place where each renderer entry is built still has to set the origin field; I should check that part.

Tests should cover four cases. A renderer nested under an accessory slot gives its index. One under a hair slot gives the slot name. An accessory mesh named o_body still reports as the accessory. A renderer with no match and an unrecognised name gives "unknown".